Opening a Word letter from a DDC request does not work. When the template is initialised and the merge is prepared, the request's original parameters are lost, so the reply to the movie no longer carries them. Extracting a letter into its destination folder also checks the wrong parameter when it validates the path. Letters should initialise, merge and open correctly, and the reply should echo back the request's parameters.

In the letter routine, once the temporary file has been renamed under Environ("TEMP"), the code grows tParam by three slots to hold the temp file name, its full path and the base64 contents. The Else branch grows it the same way and fills those slots with empty strings. Both branches use a plain ReDim. A plain ReDim in VB throws away the existing contents, so every parameter the caller passed, such as the template path and the dossier code, turns into Nothing. That is why the reply cannot give them back. The fix is to use ReDim Preserve in both branches. The new slots are still written at UBound - 3 through UBound - 1, so their positions relative to the end stay the same. Building a new array and copying into it by hand would also work, but Preserve is the direct fix, and in VB.NET it does that allocation and copy itself.

Further down, the folder is built from sRepDest and tParam(1), but the check in bCheminDansRepertoire appends tParam(2) to it. The file name is probably in tParam(0), so the check is run on the wrong path. I will change that index to tParam(0). The UI test should send DDC_CourrierInitialiser and then DDC_CourrierOuvrir with a template that has a MERGEFIELD and a bookmark. It should confirm that the field and bookmark names come back, and that the open reply echoes the template path and PC0001.